The negotiation schedule screen fails while building the time zone field when there is no current negotiation request. The field should render with an empty value in that case. Opening the screen without a selected negotiation request should not crash.

Right now the time zone text field's value reads base.Model.CurrentNegotiationRequest.Value.TimeZoneRefDataCode.HasValue straight away. When CurrentNegotiationRequest has no value, that dereference throws, and the page never gets to the String.Empty fallback. The ternary already treats a missing TimeZoneRefDataCode as "show nothing", so a missing request should go down the same branch. I'm adding a CurrentNegotiationRequest.HasValue check at the front of the condition with a short-circuit AND. That keeps it a single expression and leaves the cache lookup in TimeZoneRefDataCache exactly as it is when both values are present.

Other fields in this generated controller probably read CurrentNegotiationRequest.Value the same way. Those still need a look, but I'm only fixing this field here. A test should build the field three ways. With no current request it should get an empty string. With a request but no time zone code it should also get an empty string. With both present it should get the cached description.